In the assessment question list, images sometimes show up on the wrong row. This happens after fast scrolling, because a slow image load finishes after its view has been reused for another row. Separately, tapping a row or its description can crash when the tapped position equals the number of selections or is negative. Rows should always show their own image, and taps with an out-of-range position should simply be ignored.

The image binding already skips reloading when the view's Tag holds the same filePath, and it sets the Tag to the new path before loading. But the method is async void. It awaits ImageHelper.GetDisplayBitmap and then calls SetImageBitmap on vh.ImageViews[i] with no further check. If the holder is recycled and rebound while the load runs, the Tag changes, and the old bitmap still lands on the new row. I want to capture the image view in a local and await the bitmap into a variable. Then I compare the Tag to filePath again, and return without setting it if the Tag has changed. The Tag is the stale marker the code already uses, so I reuse it rather than adding cancellation tokens or a separate map. One thing to watch: returning exits the whole method, so any work later in the loop for other images in the same holder is also skipped. I think that is fine, because the holder now belongs to another row and its new bind does its own work.

For RowView_Clicked and DescriptionInfo_Clicked, the guard is `Count < position`. That lets position == Count reach ElementAt and throw, and it never rejects negative positions, which a removed adapter position can produce. Both guards become `position < 0 || Count <= position`. Tests should cover clicks at -1, at Count, and at Count-1, plus a delayed bitmap arriving after a rebind.